IniRedit accepts several command-line switches, but some of them have no visible effect when the editor opens. There is no help text for `-h`. `-s SECTION` does not jump to or mark that section. `-w` does not save straight to the output file and close. `-l` does not keep the list in one-column mode. Scripts and other tools that launch IniRedit need these switches to work, so it opens where the caller asked and saves the way it asked. The help switch should list every supported switch and then exit without opening a file.

Today `Form1_Load` shows `Form2`, calls `ParseCmdParams`, runs `Open_Ini` and closes `Form2`. `Open_Ini` calls `Default_file_locations` and `Ini_to_Vars`, builds the side buttons and then draws the table. The Save button is always wired to `Save_Ini`. After `Draw_Table` nothing looks at the section the caller asked for. So even where `ParseCmdParams` fills `_cmdhelp`, `_cmdSecJump`, `_cmdCPWB` or `_cmd1LineMode`, the load path mostly ignores them.

For `-h` I check `_cmdhelp` right after parsing. I show a MsgBox listing the file argument and `-f`, `-d`, `-i`, `-s`, `-so`, `-b`, `-l`, `-w` and `-h`, then call `End` so no ini is opened.

For `-l`, `Open_Ini` should call `CheckForSingleColumn` only when one-line mode is not already forced. That check probably decides the column layout itself, and running it would override what the caller asked for.

For `-w`, I pick the Save handler when the button is made: `Save_Ini_CPWB` when `_cmdCPWB` is set, otherwise `Save_Ini`. Inside `If()` one branch must be a `New EventHandler`, or the two method references have no common type.

For `-s`, I could mark and focus the row by hand, but `SecSelJump` already does that when a section is picked from the list. I reuse it by setting `_CntSecJump.SelectedIndex`.

There are a few edge cases with `-s`. I first reset the index to -1, so the change event still fires if the wanted section is already at the current index. I look the section up with `FindString("[" & name & "] (")`. The "] (" suffix stops a section whose name starts the same way from matching first. If the section is missing, `FindString` gives -1 and nothing is marked.

Other code has to change with this. Both jump combos should bind to `_SecList.ToList()` and `_KeyList.ToList()`, so `SelectedValue` reads reliably when set from code. The jump handlers should also call `Panel1.ScrollControlIntoView`, so a far-down section is actually visible.

Tests should pin these down:
- `-s Paths` selects value 2 and turns `_gb(2)` green.
- `-s` with `-so` loads only the `[Paths]` rows.
- `-w` with an output path writes the edited value, and the form is disposed after the Save button is pressed through its real handler.
- One-column mode draws one wide cell per line and saves the edited list.

The test helper must show the form instead of calling `Open_Ini` directly, so that it goes through the same load path.